The nested helper classes behind FailableIntPredicate's composition methods (the and, or and negate wrappers, plus the constant true and false predicates) name every parameter a or b. Anyone who reads or debugs these classes, or sees their parameter names through reflection or tooling, cannot tell which operand is which or what a test value means. I want descriptive parameter names that match the fields they fill and the meaning they carry: first and second for the two operands, other for the argument to and/or, value for the tested int. Behaviour must not change at all. Sibling types such as the double predicate, byte consumer and tri-function get the same treatment.

Today each nested class of FailableIntPredicate (AndPredicate, NegatedPredicate, OrPredicate, FalsePredicate, TruePredicate) takes parameters named a or b. The constructors assign them to fields called first, second or predicate. The static Create factories forward a and b to the constructor. test(int a) passes a to one of the static helpers cwb, cwc, cwd, cwe or cwf. The and/or methods hand this and a to cwg or cwi. The behaviour is fine; what is missing is meaning. Seeing `and(FailableIntPredicate a)` next to `test(int a)` in one class, with the same letter used for a predicate and for an int, is confusing. The constructors also give no hint of which argument becomes first and which becomes second.

So the fix is a rename, nothing more. In the constructors and Create factories I name the parameters after the fields they populate: first and second in the And and Or classes, predicate in NegatedPredicate. Once a parameter has the same name as its field, the plain assignment no longer works. Inside the constructor, `first = first` would just assign the parameter to itself and leave the readonly field unset. So the assignments become `this.first = first` and the like. That is the one spot where a careless rename would quietly break things, and I want to be careful there. The int argument to test becomes value, and the argument to and/or becomes other, which reads naturally at a call site and cannot be mistaken for the fields.

The other option I could reach for is to keep the short parameter names and rename the fields instead, or to prefix the fields. That would touch every use of first, second and predicate across the class and its helpers, and it would make these classes differ from the fields the rest of the code already expects. Renaming only the parameters keeps the field names, which are already good, and limits the change to signatures and the expressions that forward them. Positional calls still work, since C# overloads and interface dispatch do not depend on parameter names. I will still look through the project for any callers that use named arguments like `a:`, because those would stop compiling.

The static helpers themselves (cwb through cwi) are not something I need to rename here. Their names are unclear, but they are outside the scope of this clean-up. The argument order passed to them must stay exactly the same: first before second, this before other. The comment in AndPredicate.and about chains growing one level per composition stays true, because the call still goes through cwg with this as the receiver.

The same pattern appears in sibling types. FailableDoublePredicate has the same nested classes. ByteConsumer has AndThenConsumer and NopConsumer, where the chaining argument is better named after. TriFunction has AndThenFunction and czl, where the three arguments become obj1, obj2 and obj3, and function/after match their fields. I will apply the same naming there so the family is consistent, and I will check the remaining Failable*Predicate variants for the same a/b pattern.

Tests should not need new behaviour, but they should pin down that nothing moved. That means checking that and/or/negate on the int predicates still give the right truth tables and still evaluate first before second. The constructors must really store their arguments; a NegatedPredicate built over TruePredicate should test false rather than throw on a null field. Running the existing suites for these function types should be enough to catch a dropped `this.` qualifier.